Two problems show up in the package loading code. First, the resync subscription is registered every time the setup method runs, so a single TablesRefreshed event can end up reloading the same tables several times. Second, loading price lists always asks the server which lists the user may use, so the load fails or stalls in offline mode. The resync handler should run once per event, and offline loading should finish with price lists usable.

Right now the setup method subscribes an anonymous handler to ResyncEvent on a background thread, filtered to TablesRefreshed. It passes false for the keep-alive argument, and nothing tracks the subscription. If that method runs more than once, for example on a reload, each call adds another handler and each TablesRefreshed triggers Load(t.SpecificTablesLoaded) once per handler. I'll keep the SubscriptionToken that Subscribe returns in a field, m_resyncSubscriptionToken, and unsubscribe the old token before subscribing again. I prefer that to a simple "already subscribed" flag because it always leaves exactly one live handler, built from the current call, and behaves the same however many times setup runs.

Later in the load, availablePriceLists comes from Global.APIClient.PriceLists.GetPriceListIDsForUser, and that needs the server. When Global.Session.OfflineMode is true there is no server to ask, so I'll treat every cached list as available by collecting each idPriceList from PriceLists. That way AvailableToUser comes out true for all of them instead of the step throwing or marking everything unavailable. When online, the API call stays as it is. Tests should check two things. With offline mode on, every price list is marked available and the API client is never called. Running setup twice and then publishing one TablesRefreshed event calls Load only once.